The generated protobuf message classes for the client (Config and the other message types) carry a large amount of API surface that nothing uses. Every message has a full set of static ParseFrom overloads, and every builder has a second setter for each sub-message field that accepts a nested Builder. This inflates the generated code and the compiled client assembly. The goal is to trim the messages down to the members the client actually calls, with no change in behaviour for existing callers.

Right now Config exposes eight static ParseFrom overloads, taking a ByteString, a byte array, a Stream or an ICodedInputStream, each with and without an ExtensionRegistry. All of them just delegate to CreateBuilder().MergeFrom(...).BuildParsed(). Its Builder also has two ways to set the user info field. SetUserInfo(UserInfo) sets hasUserInfo and stores the value. SetUserInfo(UserInfo.Builder) calls Build() on the builder first. For Config I can drop all eight ParseFrom overloads and the builder-taking SetUserInfo. Any caller can get the same result with CreateBuilder().MergeFrom(...).BuildParsed(), or by calling Build() before SetUserInfo. MakeReadOnly, MergeUserInfo and the value-taking setter stay as they are.

I don't want to trim only this one message, or delete members one at a time as I find them. I'd rather apply the same rule across all the generated message files: PlayerHero, FriendHero, InviteResponse, UpdateHeartResponse and the rest. Response types the client really decodes, like InviteResponse and UpdateHeartResponse, keep ParseFrom(byte[]). Others, like Config, apparently never get parsed through the static entry point, so they lose every overload. I still need to check that nothing parses Config through a static ParseFrom. I also need to check that no call site passes a UserInfo.Builder to SetUserInfo, or the equivalent builder overloads on other messages. Either one would now fail to compile.

The build itself is the main check: the whole solution has to compile with these members gone. Beyond that, a round-trip test should pin down behaviour. It should build a Config with UserInfo set through the value setter, serialize it, and read it back through CreateBuilder().MergeFrom(...).BuildParsed(). The user info must survive intact.